A queue-information request to an analysis device never finishes. The device answers, but the controller ignores the answer, so anyone waiting on the request waits forever. Requests still pending when the analysis receiver stops are never resolved either. A post-process job started while the receiver is stopped should end with an Error status instead of hanging or looking successful. I want a queue-information request to complete with the data in the device's reply, and I want pending requests to fail cleanly on stop. Tests should hold both behaviours in place, because callers block on these results.

Today reply 3006 sits in the receive switch with 2008, 3008 and the other messages that skip `DevideAnalysisOfMessage`. That branch does not check `mmanager` for the serial, so the waiting entry is never found. Inside the division switch, 3006 only writes a log line. Nothing completes the `AsyncResult` for the 3005 request. I will route 3006 with 3002, 3004 and 4002, so a reply whose serial is in `mmanager` reaches the dispatcher. There I will hand it to `HandleResponse_CheckAnalysisSoftMode`. That handler probably already completes the result with the reply's incident values as attached data, which is the shape a caller of 3005 needs, but I still need to check. Writing a new handler would duplicate that code.

The stop path has a related gap. `StopReceiver` disposes each `mmanager` entry but never completes its `AsyncResult`, so waiters hang. I will complete each one with a false `AnalysisCommunicationResult` for that entry's message number and serial. If start fails partway, `udpStateArray` may never be set, so I will fall back to the partly built list and let `StopReceiver` close those sockets. The job-setting catch should set `isSuccess` to false, so an exception cannot leave an earlier true in place. `Send` should read `serialNumber.Value` under `lockObj`.

For tests, I will extend the existing post-process test. After `StopAnalysisMessageControl`, `AddPostProcess` should still return true, but the new job should end in `StatusEnum.Error` once the fixture is idle. A new test binds a loopback `UdpClient` as the device, with a receive timeout so it cannot hang. It gets `analysisController` by reflection and sends 3005. It reads the request to get the serial, then replies with 3006 carrying the same serial, `NormalEnd` and incident value "2". The result should be true, with "2" as its first attached value.